In the radar drawing code, the horizontal vector from the player to each target is named offset3. That name doesn't say what the vector is, and it reads like a sibling of the 2D offset computed just after it. Give it a descriptive name so the blip placement math is easier to follow. Radar behaviour must not change.

Right now the radar code takes mine.Transform's forward and right, zeroes their y, and builds offset3 from target.position minus mine.Transform.position, also with y zeroed. It measures the angle between forward and offset3. If offset3 is within 90 degrees of right, it negates that angle. It then rotates Vector2.up by the angle and scales it by offset3.magnitude over RadarRange, clamped and multiplied by RadarRadius. The problem is only the name: offset3 sits right beside the 2D offset, and the "3" doesn't say what the vector means. Calling it targetOffset makes clear it is the flattened vector from the player to the target.

This is a pure rename of a local, so every use in this block has to change together. That covers the declaration, the y reset, both Vector3.Angle calls and the magnitude in the scaling. No behaviour changes, so the existing radar placement is what any test should pin down. A related cleanup fixes the "aligment" parameter spelling in the CreateText overloads.